Several transient visual elements are not cleaned up properly. The bubbles used in the panel transition animation stay active after a transition finishes. The floating "+points" labels stay on screen after a pop. Quitting a game to level select leaves the game panel or the transition overlay active. These leftovers clutter the scene and can overlap the next screen. After each transition, pop, or quit, only the intended panel should remain visible, and the tests should check for this.

The play-button test already checks that after going to level select and waiting, the main menu, exit panel and the panelTransitionHandler object are all inactive. It says nothing about the individual bubbles in transitionPops. Those are probably enabled when a transition starts, but nothing guarantees they are switched off again when the handler finishes. Likewise, the scoring test confirms that "+10", "+20" and "+30" labels appear in pointsCache but never checks that they go away. The quit test checks that levelSelectPanel is active, that Time.timeScale is 1, that the game state is STOPPED and that no pop in popCache is active. It does not check that gamePanel and the transition handler are gone.

I'll make the runtime code tidy up explicitly. Each transition bubble should be activated at the start of a transition and deactivated at its end. Each point label should be returned to the cache, meaning set inactive, when its float animation finishes. Quitting should also hide gamePanel and leave the handler inactive. Deactivating the whole handler object alone isn't enough, because the bubbles' own activeSelf flags would still be true and would reappear the next time the handler is enabled. The bubbles must be reset one by one. The exact code paths that enable and disable these objects still need a look.

The tests should pin this down at a few points. Every bubble must be active right after clicking PlayButton and inactive once the transition has settled. No entry in pointsCache should remain active after a 1f wait. After QuitButton, gamePanel and panelTransitionHandler should both be inactive alongside the existing checks.